The quest-flow tests only cover a returning player who has never been asked for an assist. Once a player has cleared quest 103, the quest screens add an assist selection step between the details and the start confirmation. The current flow helpers cannot drive that step, so nothing tests that the assist list arrives or that START_QUEST carries the chosen friend. The helpers should be able to set up a player with a candidate assist on the server, pick that assist by name while starting a quest, and replay a started quest to its goal for later result tests.

Today the flow helper goes straight from main menu to quest scene. StartQuest switches to MM_QUEST and waits for SEL_AREA and the area's episode button. It taps the area, then the named quest, then waits for QUEST_DETAILS and taps DetailsButton. It next waits for START_CONFIRM and taps StartButton. Last, it waits up to 1500 for the Quest scene with a quest present. There is no state between the details and the start. That holds only for a fresh player. For one who has cleared quest 103, the screens move to SELECT_ASSIST, and the present helper stalls waiting for START_CONFIRM, which never comes.

The fix is for StartQuest to take an optional assist name, defaulting to null so existing callers keep their path. When a name is given, it waits for SELECT_ASSIST and for the label "LblUserName: " plus that name to show. It then taps the assist item in the vertical list panel before carrying on to the confirmation. Waiting for the name, not just the state, matters: the list is filled from FRIEND_CANDIDACY, so the state can arrive before the rows do. A tap then would miss. I'll tap the first AssistListItem(Clone) by path and not search rows by name, because the setup makes exactly one candidate. A fuller search would only pay off with several candidates, and no test needs that yet.

Setup needs its own helper. I'll build it on ReturningPlayer's customisation callback. Inside the callback I add a CLEARED QuestRecord for 103 and open a second user with a fixed name. I also set that user's LoginTime to the session's current time, so the server probably counts them as recently active and lists them as a candidate. Once the game is at the menu, I read the other user back from the server with Server(other.LLID) and return it through an out parameter. The test can then compare its FriendId with START_QUEST's FRIEND_ID. The name should be a public constant so the test and StartQuest agree.

Timing is an edge case. TapWhenSettled waits only two frames before polling for the part and its tweens. A whole list panel sliding in may not have started its tweens by then, so the settle check could pass too early and the tap could land while things move. I'll raise the pre-wait to 30 frames and update the doc comment. That costs a little on every tap, but it is the same helper for all three buttons, and consistency is worth more than the speed.

I'll also lift the play loop into a PlayToTheGoal helper. It waits for the turn, plays up to 12 turns along the left side while the phase is SELECT_CARD, and returns whether QUEST_CLEAR was sent. The clearing test uses it now, and result tests, such as the friend request to the assist, can reuse it. Those tests need to start with an assist and then play through, and copying the loop would drift.

The test should pin down several things. StartQuest succeeds with the assist name. Exactly one FRIEND_CANDIDACY is sent. START_QUEST has QUEST_ID 100, FRIEND_ID equal to the assist's FriendId, and IS_REVERSE false. The server records 100 as the playing quest. The clearing test should check that the helper's return matches the QUEST_CLEAR packet it then inspects.